On the purchase return screen, the modify-days limit can check the wrong entry. The date is looked up by return number alone, so a number that exists in another company or financial year can give the wrong date. Also, when a save fails and is rolled back, the screen still carries on into the Bill By Bill dues panel. A failure while modifying challan details is only shown, not treated as a failed modify. Failed saves should stop cleanly.

Today the entry date for the day-limit check comes from a FindCode query on tPurReturn filtered only by PrtPurRetNo. Return numbers are probably only unique within a company and financial year, so the date can come from an unrelated row, and the limit is applied to the wrong date. I'm adding CompId and FnYrCode filters from GeneralClass, the same filters the sibling form's copy of the query is also getting. I'm not changing the whole-days TimeSpan comparison. In the save path, the catch shows the exception and calls OlTrSave.Rollback(), then falls through to the Bill By Bill branch. That opens the dues adjustment panel for data that was never committed, and CLOSE and LIST then stay blocked until the panel is hidden. A return right after the rollback is the simplest fix and keeps the branch for committed saves only. I'll update its comment to say so.

ModifyPurRetChallanDetail catches its own errors under "Error in Modify" and swallows them. MODIFY's handler then never learns of the failure and probably goes on as if the details were saved. Rethrowing keeps the local message and lets the caller roll back. The user will probably see the message twice, which I accept for now. Tests should cover a return number present in two companies or years, where the limit must use the current one's date. They should also cover a forced detail failure, which must roll back and must not open the dues panel.